The order entity code carries small bits of clutter: doubled semicolons after event handler wiring, stray spacing in an assignment, fully qualified System.Environment references, and needless Convert.ToDateTime calls around date values that are already typed. None of this changes behaviour, but it adds noise, triggers analyzer warnings and hides intent. Tidy these spots so the code reads plainly while every property keeps returning exactly what it returns today.

The order type label logic in this file assigns DeliveryLabel with extra spaces after the equals sign. The collection type branches append "TAKE-AWAY" or "DINE-IN" using System.Environment.NewLine even though the namespace is probably already imported. The OrderDetailGroups setter detaches and reattaches ItemChanged with a trailing empty statement on each line. The time-until-delivery getter checks DeliverOn.HasValue and then still routes the nullable through Convert.ToDateTime. TimeFromCreation does the same with CreationDate. None of these is a bug. They are leftovers that make the code look unsure of its own types. The same stray double semicolon turns up in the AddOnType handler wiring in another entity, and a further file has a redundant using of its own namespace, so I am treating this as one cleanup pass.

Since the HasValue guard returns early, I can call DeliverOn.Value.TimeFromNow() directly. Convert on a boxed DateTime hands back the same value, so the result is unchanged. For TimeFromCreation I can subtract DateTime.Now from CreationDate directly, but only if CreationDate is a non-nullable DateTime. A nullable one would give a TimeSpan? that won't compile against the TimeSpan return type, so I need to confirm its declaration. Shortening Environment relies on a using for System being in scope, which I should also check. There is no logic to test. A build, plus a quick check that the label text and time values match what they were before, is enough.